Tidy the profiling run handler in MainWindow. It checks whether a run already has a view through a tiny local helper, `number`, that only returns `run.Number`, and this makes the check harder to read than it needs to be. Behaviour should stay exactly the same.

When a profile run completes, the handler adds it to `runs` and stores its CSV rows under `run.Number`. It then checks `number(run) <= runViews.Count` before it clears and refills `runViews[run.Number - 1].Rows`. The `number` helper is a static local function at the bottom of the method, and all it does is return `run.Number`. The check calls the helper while the index right below it reads the property directly. That mismatch makes a reader look for a difference that isn't there. A lambda parameter called `number` is also passed in the same call to report "Run {number} of ...", so the name is overloaded.

I'll read `run.Number` inline in the condition and delete the local function. The comparison and the index stay as they are, so a run whose number is at or below `runViews.Count` still refreshes its view and any other run doesn't. Nothing outside the method calls the helper. A test isn't really needed beyond checking that the run views still fill the same way.